When a new wire is drawn starting from a component pin, it always takes the project's default wire type, even when the pin's paired pin (across a fuse, terminal or contact) already has a wire of a different style. Users then have to restyle every continuation by hand. A wire started on a pin should continue the style of the wire on the other side. It should fall back to the default only when there is nothing to continue.

Right now Commit in WireTool builds a WireStyle from the project's Settings.DefaultWireTypeId for every wire and passes it to AddWireCommand along with the start and end refs. The start ref from the snap is already there, but nothing looks at it when choosing the style. That is why a wire leaving the outgoing side of a fuse or terminal loses the type of the incoming wire. I'll put the lookup in the engine's wiring code, as WireStyleContinuation.FromRef(project, page, startRef). The pin-pair logic and the search for the wire on the paired pin belong with the wiring model, not in the UI tool. The tool only tries it when _startRef is non-null and takes the default when it returns null.

Edge cases are a wire started on free grid space (no ref), a pin with no pair, and a paired pin with no wire. All three must fall back to the default type. Only the start ref is considered; the end ref does not drive the style. Tests should pin down that a wire from a fuse's second pin inherits the first pin's wire style, and that each fallback case still gets DefaultWireTypeId.